Conversions between DVD times stored in 100-nanosecond ticks and seconds are written with a bare literal of ten million in several places: opening a DVD title in the mini player and the cut player, computing start and stop seconds for items without chapters, the title length, and the parsed playback time. A reader cannot tell what the number means, and a missing or extra zero would go unnoticed. The unit should be stated explicitly everywhere these times are converted, while every computed value (start position, stop, duration) stays exactly as it is today.

Today each call to miniPlayer_OpenDVD, on both contrMiniPlayer and contrCutPlayer, passes vDVDItem.lStartTime/10000000 as the start position. The chapterless branch sets dStart and dStop by dividing lStartTime and lStartTime plus lDuration by the same literal. Elsewhere the literal turns parsed BCD timecodes into ticks and turns title durations back into seconds. The value is correct because these are .NET-style 100 ns ticks, but nothing in the code says so. I want to use System.TimeSpan.TicksPerSecond, which states the unit directly and rules out a miscounted literal.

The trap is the kind of division. In this file lStartTime is probably a long, and dividing it by the int literal is integer division that truncates to whole seconds. TicksPerSecond is also an integral constant, so swapping it in keeps that truncation and the same result. I do not want to change the rounding here, because the start second given to the player and the dStart/dStop values would move. In the other files the old divisor is 10000000.0, which gives floating-point division. A plain swap there would quietly make it integer division and drop fractional seconds from the title length and FormatTime output, so in those places I cast the numerator to double first. Multiplying by TicksPerSecond when building ticks from a timecode stays floating-point because the operand is already a double.

I still need to search the rest of the project for other copies of the literal, checking each one for integer or floating use before replacing it. A test should confirm that a start time that is not a whole number of seconds still truncates the same way for the player and for dStart/dStop, and that title durations keep their fractional part when formatted.